Several things go wrong in the main control script. A remote settings fetch can reach objects left over from earlier scene loads, because each load subscribes again and nothing lets go. Showing the playlist fails when it has fewer than five songs. The shuffle never leaves a song in its own place, so the order is not truly random. A remote update that arrives mid-run resets the speed the run has already reached. The fetch should only touch the live instance, short playlists should still show the current song, and the shuffle should be fair.

The handler for `RemoteSettings.Updated` is subscribed per instance, and per the existing note this happens in `Start` on each scene load. Nothing ever unsubscribes it, so a scene change leaves the old, destroyed instance still attached to the static event. The next fetch calls `HandleRemoteUpdate` on it too. The fix is to remove the handler in `OnDestroy`, which pairs it with the subscription. I should check `Start` to confirm there is exactly one `+=` and nothing else subscribes.

The playlist display reads `playlist[0]` through `playlist[4]` directly. It also writes to `Random.Range(0, 5)`. Both can throw when the list has fewer than five entries. I'll test membership with `Take(5).Any(...)`, which works at any length. When the current song is missing and the list is short, it gets appended. Otherwise it replaces a random one of the first five, as it does now. I need to make sure `System.Linq` is imported. An empty list is worth a test: the song should simply be added. `currentGame` can be an empty string, and then `Contains` matches everything. That is the same behaviour as today.

`Randomize` picks `j` with `Random.Range(0, i)`. The int overload excludes the maximum, so `j` is never `i`. That is Sattolo's algorithm, and it only produces single cycles. It is not a uniform shuffle. Using `i + 1` gives a proper Fisher–Yates shuffle. I'll correct the comment, which currently describes the bias as if it were intended. A test should check that a two-element list sometimes stays in order.

`HandleRemoteUpdate` ends with `LoadSettings()`, which overwrites `SpeedToTheTop` with the fetched value. That happens even in the middle of a run that has already sped up. I'll save `SpeedToTheTop` at the start of the handler. After `LoadSettings`, I'll restore it when `second` is set, since `second` probably marks that the speed-up has started; I should verify that meaning. The fetched value still goes into the saved settings, so the next run uses it. A test should fire the update both before and after the speed-up begins and compare the speeds.